The native import declarations and writer helpers in Module1 are hard to read. Every imported function takes parameters named p0, p1 and so on. The helpers that work on the writer structures call their argument `s` and the frame argument `fp`. Anyone following the raw offset arithmetic, or checking a call such as AVIStreamWrite against its documentation, has to work out what each position means. The comments carry the same opaque names. I want descriptive names throughout so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

Today the extern declarations in Module1 all use positional names. Examples are AVIStreamWrite with eight parameters p0 through p7, AVIFileOpenW with p0 through p3, and SetRect with p0 through p4. The managed helpers are CloseExtendedWriter, InitializeAsfWriter, InitializeAviWriter, CloseAviWriter, WriteAviFrame and InitializeExtendedWriter. They take a writer pointer named `s`, and WriteAviFrame also takes a frame pointer named `fp`. The bodies read and write fields through expressions like `(nint)s + 64`. The explanatory comments repeat that form, for example "the video stream at s+64" or "a nonzero byte at fp+24". Nothing is broken. The problem is purely readability: the offsets are the only structure we have, so the names around them have to carry the meaning.

For the imports I will use the names from the documented Win32 and C runtime signatures, since those are what a reader will compare against. Concretely:
- AVIStreamWrite gets pavi, lStart, lSamples, lpBuffer, cbBuffer, dwFlags, plSampWritten, plBytesWritten.
- AVIStreamSetFormat gets pavi, lPos, lpFormat, cbFormat.
- AVIFileCreateStreamW gets pfile, ppavi, psi.
- AVIFileOpenW gets ppfile, szFile, uMode, lpHandler.
- The release functions get pfile and pavi.
- WMCreateWriter gets pUnkCert and ppWriter.
- WMCreateProfileManager gets ppProfileManager.
- SetRect gets lprc, xLeft, yTop, xRight, yBottom.
- Sleep gets dwMilliseconds.

The malloc-backed entries, @new and NewArray, take size. The free-backed entries, free and delete, take memblock. The names @new and delete are unclear choices for wrappers around malloc and free. I leave them alone because renaming the methods themselves would touch every caller, and that goes beyond this cleanup.

For the helpers, `s` becomes `writer` and `fp` becomes `frame`. I prefer these over type-specific names like aviWriter, because the same role appears across ExtendedWriter, ASF_ExtendedWriter and AVI_ExtendedWriter. One uniform name keeps the offset comments comparable. In InitializeExtendedWriter, the local `ptr` holding the 520-byte buffer is stored at writer+44 and later freed on close. I rename it to `fileName` because that is what it holds. The comments must follow the rename, so "s+64", "s+60", "s+516", "fp+24" and "fp+25" become writer+… and frame+…. Otherwise the comments would point at names that no longer exist. SaveFileName is already descriptive and stays as it is.

Parameter names on DllImport declarations do not affect marshalling. The EntryPoint, CallingConvention, SetLastError and MethodImpl attributes stay as they are, so the native calls are unchanged. The offsets, the E_FAIL return value, the key-frame flag 16, the five-second gap limit and the 259-character copy bound all stay exactly the same. The one way a parameter rename can break a build is a caller that passes arguments by name, such as `p0:`. I have not checked every call site for that, so it still needs a look across the project before I finish. Positional calls, which the code here uses, are unaffected.

Nothing else should need to change alongside this. If any doc comments elsewhere refer to these parameters by their old names, they probably need updating too.

A test should show that behaviour is identical. The project must compile. The existing AVI write path must behave as before:
- The frame counter at writer+48 advances only on a successful write.
- Gaps are filled with empty samples starting no earlier than the five-seconds-back floor.
- Audio advances the position at writer+516 by the sample count.
- CloseAviWriter releases the streams and file only when writer+64 is nonzero, and zeroes those fields afterwards.